When some tabs are hidden, the control mishandles them. Asking for a page index whose tab is hidden should fall back to the nearest visible tab after it, or else before it. Today it can return -1 even though a visible tab exists earlier in the list. Hidden tabs are also still laid out in the tab strip as if shown, when they should take up no space.

The index check `_validatePageIndex` clamps idx and returns it once it lands on a page with `TabVisible`. Otherwise it steps forward while idx + 1 < _pages.Count and steps back only at the end. Once it is on the last page it moves back one, and the next step is forward again. So it swings between the last two pages and never reaches the pages below the starting index. With three pages where only page 0 is visible, a start of 1 comes back -1. I will record the first clamped index as the start. From there it goes forward to the end, then jumps to start - 1 and keeps stepping backward. Forward covers Count - start pages and backward covers start pages, so the existing limit of _pages.Count iterations still checks every page exactly once. When start is 0 the jump gives -1, which the existing -1 handling probably turns into the -1 result. I will update the doc comment to match. A test should pin the three-page case above and one where all tabs are hidden.

In the layout loop, pages that are not null currently have their `TabRect.Size` measured even when their tab is hidden, so they still take up room. I will set a hidden page's `TabRect` to `Rectangle.Empty` and skip it. Then no stale rectangle stays behind, which probably also matters for hit-testing and painting; that still needs a look. A test should check that a hidden page ends up with an empty `TabRect`.